The code that turns a point on the drawing plane into a mouse position through the orthographic camera exists twice: once in `Program.DrawCircle` and once in `Game.Point`. The copies could drift apart and put the test pointer in different places. I want one shared way to aim the pointer at a plane point.

Right now `DrawCircle` works out a `pixels` factor as radius times `Screen.height` over twice `Camera.main.orthographicSize`, then sets `Input.mousePosition` around the screen centre. `Game.Point` repeats the same formula with a per-unit scale, multiplying x and y. The maths matches, but they are two copies. I'll make a public static helper on `Program` that takes plane coordinates and sets the mouse position, with no frame step. The circle then passes `radius * cos` and `radius * sin` to it, and `Game.Point` calls it and then runs its own `Frame()`. The helper does not advance a frame because `DrawCircle` has to press and release the button between positioning and `PlayerLoop.Frame`.

The scale is read again on every call, so a camera size change between points is handled. A test should check that `DrawCircle`'s first point still lands at the screen centre plus radius times the unit in x. It should also check that `Game.Point(0,0)` still gives the exact screen centre. Any other callers that duplicate the formula probably need a look.